Under Mono, a setting written through Helper.SaveAppSetting does not show up when the same process reads it back from ConfigurationManager.AppSettings. Reads still return the old value, or nothing for a new key. The agent and its tests run under Mono and depend on saved settings taking effect immediately, so a saved value must be readable at once, on both Mono and .NET Framework.

SaveAppSetting opens the exe configuration, adds the key or sets its value, saves the modified file, and then calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough, because the next read reloads the section. On Mono, RefreshSection does nothing, and the static configuration system keeps its cached configuration. AppSettings.Get therefore returns stale data even though the file on disk is correct. A test that saves a key twice and expects the second value back pins this down, as do the tests that save showNotifications and logInMenu before building the form.

Mono has no public way to refresh the cache. My fix is to reach the static configSystem field on ConfigurationManager through reflection and set its instance field cfg to null, so the next read loads the file again. On .NET Framework the private field is not there, so each lookup uses null-conditional access and the code simply does nothing. I leave the RefreshSection call in place for that runtime. These field names belong to Mono's internals and could change in a later release. The test should show that a new value can be read straight after saving.